Two things in the client are unreliable. After the operator switches the preview layout (for example from one view to a two-by-two view), enlarging an in/out snapshot should show it inside the current video grid, but it may not end up there. Separately, when a list of plates with validity dates is put into the black/white/monthly plate JSON object and read back, each plate's start and end dates should come back as they were set. Both need tests so the behaviour stays fixed.

The layout test already clicks rb1_1, checks that pnlMinView holds one control, and then clicks rb2_2. After that it checks only that the exit device window opens and the play handle it gets. Nothing checks where the enlarged in/out image goes once the grid has been rebuilt. My guess is that pnlInOutMax stays attached to the container it had before the switch, so the picture lands in a grid that is no longer shown. I will check this right after the rb2_2 click, on the main thread through On(b.Main, …). The check calls MaxInOutImage_View with a small Bitmap, reads whether pnlInOutMax.Parent is the grid the test already holds, and then calls MaxInOutImage_Hidden. That last call matters so the rest of the test, which opens the exit device window, starts from a clean state. The production fix will probably be in the layout-switch code, to re-parent the panel, and that code still needs a look.

For the plate list, BlackWhiltMonthPlateJSon.plateLists takes an array of DeviceSDK.PLATE_INFO. PLATE_INFO is a struct with XDate fields. I suspect the setter or getter copies or rebuilds the entries and drops fromDate and toDate, possibly while converting szPlate. Any fix goes in that property. Other callers that serialise it should be checked too.

The new test builds one plate with a 16-byte szPlate and distinct dates, 2024-01-02 and 2025-12-31. It assigns the plate and reads it back. It then asserts fromDate.nYear, toDate.nYear and toDate.nDay. The two dates differ, so a mix-up between the from and to fields would show.